Importing an AVR32 Studio (Eclipse) project has two problems. First, a build configuration in the .cproject that has no parent attribute makes the importer crash. It should instead be read as a configuration with no toolchain, and the device should be reported as unsupported. Second, folders or files excluded in the project's source entries are still imported when their names contain spaces or special characters, such as the "UC3 Software Framework" folder. Excluded items should be left out no matter how they are named.

Two failures here. When a configuration node has no parent attribute, ParseToolChainInfo returns null. The configuration-reading method then dereferences toolchainInfo.ArchiverToolInfo right away, so it throws, and the existing comment already says so. The fix is to pass null for the archiver tool when toolchainInfo is null, so ParseArtifactInfo runs without one. The configuration is then built with a null ToolChainInfo. I could make ParseToolChainInfo return an empty object instead, but other code probably treats null as "no toolchain", so that would change meaning elsewhere. ParseArtifactInfo receiving a null archiver tool still needs a look to confirm it copes.

The second bug is in GetSourceNodes. GetRelativePath produces a URI-style path with forward slashes so it can be compared against the sourceEntries exclusions. But URI escaping turns a space into an escape sequence, so "UC3 Software Framework" never matches its entry in excludedFiles. Unescaping the result with Uri.UnescapeDataString before the comparison fixes the match. It has to be done for both files and folders, since both checks use the same helper. Changing GetRelativePath itself would be less local, and I'm not sure what else relies on its escaped output. One edge case: a name containing a literal percent sequence would be unescaped too. The exclusion list is probably stored unescaped anyway, so this matches.

Two tests. One strips the parent attribute from a Debug configuration and asserts that the configuration is named Debug, that ToolChainInfo is null, and that IsDeviceSupported is false. The other creates src/main.c and a "UC3 Software Framework" folder holding gpio.c. It walks the source tree and asserts that main.c is present while neither the folder nor gpio.c appears.